Wall top colors, per-side wall materials, and exterior wall materials are created with a usage value of 0. So they are never marked as walls and don't get the self-illuminating wall treatment. Wall surfaces should be tagged so that they render as lit walls, consistent with each other. Kitchen tops should stay as they are.

Right now the wall item builds its top color as a ColorUsage with a bare 0 for the usage argument. SetMaterial passes 0f to Utils.CreateMaterialOrColor for each side. The level's ExteriorWallMaterial, from levelDetails or as a fallback from m_profileNode through DbMaterialUsage.CreateMaterial, also gets 0. None of these wall surfaces says it is a wall, so anything downstream that keys off the usage value, probably the self-illumination path, treats them like generic materials. I'll pass MaterialUsageBase.SELF_ILLUM_WALL at all four wall call sites. That beats a literal number: the intent stays readable, and it matches how other places name things explicitly, such as indexing m_side by WhichSide. The 0f in SetMaterial was a float literal, so I still need to check that CreateMaterialOrColor's parameter type accepts the constant without a lossy conversion. KitchenTopMaterial keeps 0 on purpose, because it isn't a wall. A test should check that top, side, and exterior wall materials carry the wall usage whether they come from the level or from the profile fallback, and that kitchen tops do not.